The Allegro offers REST helper class is hard to read and maintain. Variables have cryptic names like `re`, `rr`, `error22`, `error3`, `zero` and `guid_zew2`. The log helper's second parameter is called `dic` even though it holds a URL path. Small helpers are padded with needless temporaries. Declarations and assignments are split. A null check is repeated. JSON is re-parsed for no reason, and the expired-token message is duplicated inline. Please tidy this file so names say what they mean and the code is shorter. Behaviour, messages and logged output must stay exactly as they are now.

The class wraps Allegro REST calls: it builds a `RestClient` from `ProcedurySQL.PobierzUrlTryb`, executes requests, and in debug mode writes request and response timestamps through `ZapiszDoDebugLog`. It also parses offers and category parameters and stores photos and dynamic fields through `ProcedurySQL`. The logic is sound, but the style gets in the way of anyone reading it. The timestamps are named `re` and `rr`. The first-photo flag is called `zero`, even though its value is 1 for the thumbnail. `PrzygotujDaneDoZapisuLog` takes a `dic` argument that is really the path appended to the URL. The file also has a `using` for the namespace it is already declared in. I want to fix the names and remove the noise without changing what any method returns, logs or writes to the database.

Most of the work is mechanical. I rename `re`/`rr` to `requestDate`/`responseDate` everywhere, including the catch blocks where they are declared again. Those catch declarations are scoped separately from the try-block ones, so the same name causes no clash. I rename `error22` to `errorParametrow`, `error3` to `errorZdjecia`, `zero` to `miniatura`, and `dic` to `sciezka`. The log format string "Metoda: {method} {url}{path}\r\nbody: {body}" stays the same character for character. The split `string URL; URL = ...` pairs become single initialisations. `TestBox`, `CzyBlad` and `KomunikatBledu` collapse to one-line bodies with the same semantics. `KomunikatBledu` still indexes `error_description` directly, so a missing key still throws as it does today. The date conversions for `DATA_UTWORZENIA` and `DATA_ZAKONCZENIA` can be inlined, because they still do `SpecifyKind(..., Utc).ToLocalTime()`.

Some edits need a closer look. In the category-parameters method, the code re-parses `json.ToString()` into `ccp` only to index `parameters`. I want to index `json` directly. That is only equivalent if `json` is already a `JObject` there, which it probably is, and I need to confirm it. The cast stays inside the same try, so a missing or non-array value still lands in the existing handler. The invoice block checks `auk.payments.invoice != null` twice, once on the if and again inside it. The inner check is dead, so I remove it.

In the offer-listing method, `Oferta off = new Oferta();` looks unused. I need to make sure nothing later in that method reads `off` before I delete it. `guid_zew2` is just an alias of `guid_zew` that is never reassigned, so I can use `guid_zew` for both the error seed and the `GUID_SESJI` column. The inline "Sesja aplikacji wygasła..." literal matches the existing `ErrorTokenInfo` constant exactly, so returning the constant keeps the text the same.

The `jsonResult.ToString()` calls before `DeserializeObject<Oferta>` are redundant if `jsonResult` is a string. Its comparison with "invalid_token" suggests it is. One subtle difference: if it were ever null, the old code would throw `NullReferenceException` and the new code would hand null to Json.NET, which throws differently. I need to check that the surrounding handling treats any exception the same way. I also considered pulling the repeated client-building code into a shared helper. That widens the change and its risk, so I keep this pass to local cleanup only.

Since behaviour should not move, tests should pin down the current outputs. `CzyBlad` should be true only when an `error` key exists. `KomunikatBledu` should return `error_description`. The log string should keep its exact format. An `invalid_token` result should still return the same message text. During photo import, the first image should be saved with flag 1 and the rest with 0. Category parameters should still parse from the `parameters` array, and `GUID_SESJI` should still carry the generated GUID.